The Core project needs to build again. The directive code that handles journal documents allocates blank records by referring to DocRecord's fixed byte-size constant under a name that no longer matches the record type. That breaks compilation of everything that depends on Core. Nothing in how directives behave should change: blank records must stay exactly as large as before, and the fallback records used when no stored document is found must work as they do now.

SimpleDirectives creates empty DocRecord instances in four places by passing a zeroed byte array sized by DocRecord.Length. One is the working buffer whose Day is set from _date.TrueDay. Two are fallbacks when modifier.ReadDoc0OrNull returns null, where the empty record's Comment is then compared through UnikeyStamp.SelectUniKey_ against keyWithoutMonth. The last is the starting d0 before the loop over keys that tracks minDay. The record type's size constant is now probably named Size, so all four allocation sites need to use that name. I could add a Length alias on DocRecord instead, but that would keep two names for one value, so I'm updating the call sites.

The one real risk is the buffer size. The name changes, but the number of bytes must not, or field offsets such as Day and Comment would read the wrong bytes. I need to check that Size carries the same value Length did and that no other code in the project still uses the old name. The JournalModifier type this file calls into is for now a skeleton whose methods throw NotImplementedException. So a test can only pin down basic facts for now: a blank DocRecord built from a Size-length buffer has the expected length, and its Comment yields an empty key. End-to-end directive tests have to wait until the modifier is implemented.